Starting several exams in a row leaves leftovers behind. Each new question image replaces the old one without releasing it. Each new countdown starts while the earlier timer keeps running and ticking. The prev/next buttons pick up one more session click handler every time, so a single click moves several questions. Repeated exams should behave exactly like the first.

Right now the question image path builds a fresh Image from the MemoryStream and assigns it to session.QuestionImage.Image, but the Image it replaces stays undisposed, so GDI handles pile up as the user moves through questions. The countdown setup assigns a new System.Windows.Forms.Timer to countdownTimer, and any earlier timer is simply dropped without being stopped, so it probably keeps firing its tick handler on the same countdownLabel. The session wiring removes GoPreviousPrimary and GoNextPrimary, then adds GoPreviousSession and GoNextSession. On a second exam those session handlers are already attached, so optionButtonB and optionButtonA get them twice and each click moves more than one step.

The fixes are small and local. I keep a reference to the previous image, assign the new one, then dispose the old one (null on first load). I dispose countdownTimer before replacing it. I remove the session handlers before adding them, which needs no flag because removing an unattached handler does nothing. A test should start two exams and check that one next click advances exactly one question and that only one timer updates the label.